When a user-queue property value arrives without its payload, deserialization fails today. For a collection property this is the "items" list, and for a single property it is the "val" value. Servers can omit these fields, for example when a property has no value, and clients then reject otherwise valid responses. Both contracts should accept a missing field and leave it unset. Serialization should also only write the field when it has a value.

Today UserQueuePropValCollDataContract reads its Items member with JsonBuilderOptions.Required. The sibling UserQueuePropValSingDataContract does the same for Val. Both also mark the field Required when writing through AddMembers. Probably the Required flag makes SetValue treat an absent key as an error, passing the contract name for the message, so a response that legitimately leaves the field out breaks deserialization. The fix is to switch both the read and the write side to JsonBuilderOptions.Optional in both contracts. They model the same concept, a property value that may be empty, so they need to behave the same.

I keep the element conversion unchanged. Each item still goes through UserQueueDataInstCollItemDataContract.ConvertFromJson, and the single value through UserQueueValueDataContract.ConvertFromJson, so registered subtypes are still honoured. I don't add a default such as an empty list. Callers probably check _ItemsHasValue or _ValHasValue to tell "absent" apart from "empty", and a default would blur that.

Tests should cover four cases. First, JSON with the key missing deserializes without error, and the HasValue flag stays false. Second, an empty items array still produces an empty list. Third, a present value still round-trips, including a registered subtype. Fourth, serializing an instance with no value set omits the key, assuming that is how Optional behaves in AddMember; I still need to confirm that.